The requirement tree-query view services each stamp their view data with a different DataServiceKind: ServerCalculatingClient, TreeQueryView, RDS, TreeGridData, Low, Micrel, Database, TreeGridService and others. Since every one is served the same way, they should all report one consistent kind so consumers can route them uniformly.

Each requirement query service builds its view data the same way. It takes QueryId from the customized view type or the base view type, and builds EntityId from queryResult.TreeQuery.SourceTable.CreateEntityId at the context revision point. Of the fields they all set, only DataServiceKind differs from service to service. In this file, RequirementsWithHistoryAssociatedProjectUserViewData gets ServerCalculatingClient. That value probably doesn't describe how this data is produced, and anything that switches on DataServiceKind would treat otherwise identical rows differently.

I'll set DataServiceKind.TreeQueryService here and in every sibling service, rather than picking one of the existing values such as TreeGridService that a few already use. The data comes from the tree query in every case, so the name should say that. I still need to check that the enum has this member, and whether any values become unused and can go. I also need to check that client code keyed on the old kinds handles the new one. A test should assert that each service returns view data whose DataServiceKind is TreeQueryService, with QueryId and EntityId unchanged.